The GC2030 method code refers to unit string IDs and the "no flow port" value by names that disagree from file to file. The same kPa unit and the same "no port" state each go by several names. These should be unified on one naming scheme, so the driver builds consistently and each concept has a single identifier.

In the APC part, the pressure input takes its unit from UnitStrings.Eid.KPa and the flow input from UnitStrings.Eid.Mml. GetApcFlowPort returns FlowPort_General.Port_None when _apcConfig is null. The related AFT code names the same things differently: UnitStrings.Eid.kPa and FlowPort_General.NotAssigned. So one concept is spelled several ways, and the enums are probably being reshaped toward a single convention: Unit_KPa, Unit_mL_min, Unit_min and FlowPort_General.None. I could keep the old members as aliases next to the new ones. That would leave the duplication in place, so I'd rather point every caller at the one name.

Behaviour here should not change. A null _apcConfig still returns the "no port" value, and the defaults, limits and steps stay as they are. The other method classes need the same renames, and I still need to search the rest of the project for leftover uses of the old names. A test should check three things: GetApcFlowPort returns FlowPort_General.None when there is no APC config, and the pressure and flow inputs still carry the kPa and mL/min unit strings.